The routine that marks inserted words in the edited text is hard to read because its working variables are named after "kept" text while holding the opposite. The set of indices holds the inserted words, and the list of spans holds what gets marked (inserted words plus new punctuation), yet the output calls unmarked text Kept. Anyone reading the loop that emits Kept, Added and Punctuation runs is led the wrong way. The wanted outcome is names and comments that say what each piece holds, with the produced runs unchanged.

The method builds a set of indices into `now` from the words the map did not claim. Its own comment calls these "the inserted words", but the set is named `keptIdx`. From it comes `keptSpans`, which first holds the spans of those inserted words. The gap pass then adds every non-space element that does not greedily match the next old one, under the comment "ours — mark it". After sorting, the final loop emits the text between these spans as `Brief.Run.Kept`, and the spans themselves as Added or Punctuation. So "kept" in the variable names means the reverse of `Run.Kept`, and the line that picks Added over Punctuation, `keptIdx.Any(...)`, reads as "if this is kept, call it Added". That is the confusion to remove.

I am renaming the index set to `insertedIdx`, which matches its comment and how it is used. The span list becomes `markedSpans`, because the code already calls what it holds "marked spans" ("Text between marked spans comes out Kept") and it holds more than inserted words. Calling the list something like insertedSpans would be wrong as soon as punctuation is appended to it. The comment in the gap loop that points at the list has to follow the rename so it does not name a variable that no longer exists. I am also aligning the trailing "ours — mark it" comment.

Nothing about behaviour should move. The set is still built with `Except(map)`, inserted words found at `k` are still skipped whole, the greedy match and the `matched != oldRun.Count` early null stay as they are, and the sort and coalescing are untouched. Both names are locals, so no callers are affected. The other files in this pass get the same kind of cleanup: `falseStarts`, `omitForm`, `d` and `position` are replaced by names that say what they count or hold.

Existing tests should pass unchanged, and they are the real check. They should pin down the run sequence for an insertion of one word and of two, an insertion next to new punctuation, and a case where an old word is lost so the result is null. Together these show that Added and Punctuation still land on the same spans.